The authoring tests need to catch real editor faults. In the Camera Author, typing a field of view one key at a time loses what was typed. Renaming a selected camera does not reach the saved camera data. These tests should show that several camera edits, including a rename and a position change, survive a save and a reload.

The convo builder test also rewrites every language's conversation file before it runs, just to clear spokes. It should use a spoke that ships with no logic. It should add both hub and screen logic to that spoke and check that playing the spoke follows only its first navigation.

Today the SubLogicCreate test starts the game with a setup callback, ClearLogic. For each of the five language folders it loads Scenario5's CovoData.xml, blanks the Logic of the TR and BR spokes of Intro/Hello, and saves the file back. The test then adds screen logic to BR and hub logic to TR and plays each spoke separately. Rewriting shipped data in test setup hides what a user actually sees. It also only works because the setup empties those spokes first. The shipped Hello hub now carries a BL "Settings" spoke with no logic; the conversation test lists it among the visible buttons. I can drop ClearLogic entirely and start with a plain TestGame.Start(). I first assert that BLLogic is empty, so the test fails loudly if that shipped spoke ever gains logic.

On that one spoke I add the hub condition first ("GoToHub,About") and then the screen condition ("GoToScreen,Options"). The builder's list and the saved spoke in every supported language should then hold both, in that order. The TL assertion stays as it is. When playing the spoke, I pin down that a spoke follows its first navigation: the hub becomes About and the screen stays HUD, rather than jumping to Options. That behaviour is worth stating, because a spoke with mixed logic is exactly what an author can now build. I should confirm the conversation code really stops after the first navigation and does not depend on ordering I am only inferring.

The camera test is weak because it edits only YawMin. In the Camera Author, the field-change path ends with ResetCameraData followed by PopulatePropertyFields. Repopulating the fields inside a TextChanged handler rewrites the box the user is typing into. So "6" then "60" probably does not survive as "60". Dropping that repopulate call is the fix. The test types FieldOfView as "6" then "60", asserts the box still reads "60", and checks that 60 is saved to CameraData.xml.

The rename path sets CameraManager.CurrentCamera.Name as well as the dictionary entry. That is the active game camera, not necessarily the one selected in the author. It also never saves or rebuilds the name dictionary. Calling ResetCameraData instead of touching CurrentCamera covers both. To test it I select "BrateVel3", rename it to "BrateVel4", and set PosX to 7. The saved file should then have a BrateVel4 camera at X 7 and no BrateVel3. Selecting another camera may change what counts as current, so I capture cameraId before the selection rather than after the save. That keeps the YawMin and FieldOfView assertions, and the later ResetTheSystem check, aimed at the camera that was actually edited.

Setting PosX after the rename also checks that the author still points at the renamed camera through its ID. Otherwise the position would land on a stale entry. The test names change to match: "ChosenSpoke" in the singular, and "SaveFieldEdits" in the plural.

Elsewhere, PerformAction runs FilterActionA for every action id. The desk's shipped rule therefore fires on any action key. Guarding it to id 0 belongs alongside these test updates, and the desk test presses X before Z to show that X leaves the player on GamePlay. In this file only the removal of the ClearLogic helper remains. Spoke stays, since the new assertions still use it.